The fog hex tests assume destroyed objects vanish at once, and the first charging test does not start from the game's real prefab state, where the fog prefab still carries the game's own damager. The tests should reflect Unity's deferred destruction and that initial prefab state, so they catch a swap that never takes effect.

The first test spawns a holder outside the radius and one inside, begins charging, and expects one FogBuffController with the player team. But an earlier test may already have stripped FogDamageController from OutOfTPRadiusManager._fogDamageControllerPrefab, so the removal path in the mod would go unexercised. I put the game's damager back on the prefab when it is missing, matching the state before the game's first charge. That path currently calls Object.Destroy on a component of a prefab asset. Destroy is deferred, and Unity probably refuses it on assets anyway, so I am switching it to DestroyImmediate with allowDestroyingAssets set to true.

The test harness probably now defers Object.Destroy until time advances, as Unity does. Its stage setup gains a zero-length Time.Advance after destroying behaviours. So after removing the stacks with GiveItemPermanent(-2) and after DestroyFogDamagersForTeams, the tests advance zero time before asserting that no controllers remain. The test should pin down that the controller is gone after that frame, and that recharging creates exactly one again.